A request-batch-response endpoint that has backup endpoints configured never fails over. When the server it is talking to goes away, it stays pointed at the dead address. Chart batches sent after that get no answer, even though a backup server is up and listed in the configuration. The endpoint should notice that its server is gone and switch its active query endpoint to the configured backup. Batch requests should then keep working through the backup without the caller doing anything.

Right now the backup manager for the batch endpoint calls StartWorking with only the socket and the poller. The comment next to that call says it plainly. Because no subject is passed, the base timer never calls ChangeActiveEndPoint for this manager. The heartbeat and timer machinery runs, but it has no state to read and no way to act. So a dropped primary is never turned into a switch to the backup, and the configured backups are dead weight.

The simplest fix is to hand StartWorking a state subject, as I assume the other managers do through the same base class. That lets the existing timer logic drive failover, and I don't have to write a second failover path here. A BehaviorSubject fits because the timer needs to read the current value. Its starting value matters. Run has already connected the socket by the time the manager starts, so it should begin as EndPointState.Connected. A later close then moves it on. Starting it in any other state would probably set off a needless switch, or leave the timer waiting for a connect event that has already happened. I need System.Reactive.Subjects for this.

For the test, I run a primary through its own Peers, so I can kill it on its own. The backup is served on the shared peers, and it sits in backUpEndpoints with a higher precedence value. The handler pushes an unfinished reply and then returns the one that ends the batch. After a short settle, I dispose the primary. The test then waits until configuration.QueryEndPoint equals the backup address. Last, it checks that one batch send gets back exactly one reply within the timeout, which proves the backup serves requests and doesn't just get chosen.